The generated message classes in MireRel carry redundant syntax that adds noise and trips style and analyzer warnings. The switch expressions are wrapped in doubled parentheses, and field values are boxed with explicit (Object) casts that the compiler already does on its own. Clean this up across the message classes so the code reads simply, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance and getFieldDef each switch on the last decimal digit of the field ID, written as switch ((fieldId % 10)). The inner parentheses do nothing. In getFieldValue, errorCode (an int) and errorMessage (a string) are assigned to the Object out parameter through an explicit (Object) cast. Assigning an int to an Object already boxes it implicitly, and a string converts as a reference, so the cast is only clutter. Dropping it leaves the resulting fieldValue and the returned Specified flag as they are. That flag keeps its quirk of returning false while still writing 0 into fieldValue, and I leave that quirk in place. The cloudPropertyMap branch is outside this cleanup, so I leave it untouched.

The same pattern shows up in the sibling message classes, including attrVal, subClientId, criteria and userId. It also appears in a few hand-written classes that use int fNumber = (int) fieldId%10, where the cast is a no-op on an int, and in an empty switch in one getElementInstance. I am making these edits by hand in each file rather than changing a generator, because I don't know whether a template produces these files. If one does, it probably needs the same fix so the noise doesn't come back; that still needs a check. For testing, the existing get/set round-trips per field ID should behave exactly as before. That includes the Specified return value and an unknown ID returning false or being ignored.